In the diagnosis view, the current status and summary status tables don't update while the screen is open. They show whatever the device reported when the view loaded. They should follow the device continuously, the way the flow, checksum, pressure-status and reset-timestamp registers already do, so the user sees live status.

The diagnosis view model keeps a static ReadContinuousKeys list of registers that the data provider polls continuously. It contains REG_SYS_STATUS_FLOW, REG_SYS_STATUS_CHECKSUM, REG_PRESSURE_STATUS and the reset timestamp, among others. REG_SYS_STATUS_DETAIL and REG_SYS_STATUS_DETAIL_SUM are not in it, so the two status tables built from them through GetStatusEvents never change while the view is open. The fix that fits the existing design is to add both keys to the list, and to update the summary comment so it says the tables follow the device. I prefer this to a separate refresh path.

Other code also reads REG_SYS_STATUS_DETAIL. The calibration view decides calibration mode from the CalibrationModeError bit in the cached value. Once this register is polled continuously, that cached bit can change underneath it, so that check should use the meter's Mode instead. I still need to confirm that the handler updating the tables reacts to the two new keys. A test should check that a change to either register on the device appears in its table without reopening the view.